The live chart misbehaves when the probe does not answer every poll. If a register gets no reply, the probe is not put back into the connected state, so the controls can stay disabled. Series that got no value that tick are still redrawn. With no data yet, updating the chart axis can fail. The polling counter is started even before the interval or measurement time has been read from the probe. The redraw does not reliably happen on the UI thread. Selecting a tab from code does not update the view. When an axis has Max below Min, its minor step is wrong. The chart should cope with partial or missing data and keep the probe usable.

The chart poll walks the registers for each series and publishes the traffic. It stops at the first register with no reply, so later series get no point for that tick. On that path it publishes a message for the comms toolbar and leaves. Nothing there sets `_probe.Status` back to `MainProbe.State.CONNECTED`. `IsEnabled` is true only when the status is `CONNECTED`, so after one missed reply the status probably stays at whatever the comms step left it, and the controls stay disabled. I'll set the status to `CONNECTED` before publishing, which matches what the comms view model does on its own no-response path.

A partial poll then reaches the chart update. That loop treats every entry in `_chartdata` alike, although only some series got a value this tick. My test for "got a value" is that the series' last entry in `cs.Datetimes` equals `DateTimeAxis.ToDouble(datetime)` for this tick. A series that fails the test, or has no datetimes at all, is skipped and its chart stays as it was. I'm keying on the timestamp rather than adding a per-series flag because the data already carries it and nothing else has to be kept in step. The axis update has the same weak spot. It reads `_chartdata[0].cs.Datetimes[0]` and the last element without checking the list, so an empty first series probably throws. I'll set the minimum and maximum only when that list has entries.

The polling counter's start point comes from the measurement interval index and `Measurement_Time`, both read from Modbus memory. Before the probe has been read, either can be null. With `dynamic` values, using a null there fails or gives nonsense, so I return early. Without a value there is no sensible place to start the counter.

The redraws call `Dispatcher.CurrentDispatcher.Invoke`. On a background thread, `CurrentDispatcher` returns that thread's own dispatcher, so the delegate runs right there and `InvalidatePlot` is not moved to the UI thread. I'll use `Application.Current.Dispatcher` in all three places: the poll redraw and the two spots that rebuild `PlotModel` through `CreatePlotModel()`. The other places that touch the UI from the poll path need a look too, since they may have the same habit.

Two smaller bugs in the same file. `SelectedTab` raises `PropertyChanged` with "Selected", so a binding on `SelectedTab` never hears the change; the name has to be "SelectedTab". In the axis setup, `minor_step` has the conditional without parentheses. The `/ 5.0` binds only to the else branch, so when `ch.Max < ch.Min` the minor step equals the whole range. Wrapping the conditional before dividing makes both branches give a fifth of the range. The fallback for a zero range further down still applies.

Tests should pin down the following. Raising `SelectedTab` fires a notification named "SelectedTab". A minor step with Max below Min is a fifth of the absolute range, the same as for the reversed pair. A poll where a register gets no reply leaves the probe `CONNECTED`, and series without this tick's timestamp keep their points unchanged. A chart update with an empty first series does not throw and leaves the axis limits alone. Null interval or measurement time leaves the counter untouched. The dispatcher change is hard to test in isolation, but a poll run from a worker thread should not raise a cross-thread error from the plot.